The group editing form no longer fits the reworked group editing interfaces. It still calls the old saving hooks, recalculates fields through raw value arrays, and reads and writes column captions and widths through separate getters and setters. It still uses old element naming and field-object lookups. It also pushes per-field statistics as seven positional arguments whose local names (min1, min2, max1) do not match what they hold. The form needs to run on the new model with the same behaviour: saving, live recalculation, column layout, layer list, ID/name lookup, statistics and validation.

Today the form talks to group editing through an older, looser contract. Around saving it calls DoGroupPreSavingActions and DoPostSavingActions, and only when a control is current and the description's Name equals m_currentName. When a cell is edited it writes the new value into iteratedObj.Values and calls PerformCalculation with the field name, that array and the calculatedFieldIndexes list, which the callee fills. Presentation data comes from GetFieldTitle, GetFieldWidth and SetFieldWidth. The layer list is keyed by FOGName and shows LayerName. Row IDs and face names are read through IDField.ESRIIndex and FaceIDField.ESRIIndex. Validation receives obj.Values. Statistics go out through SetGroupValue with seven positional arguments.

The interfaces have since moved on. Saving hooks are now OnSaving and OnSaved. Elements expose InternalName and DisplayName, and the group content registration now keys by InternalName, so the form must use the same key or later lookups by m_currentName will miss. Field metadata is reached by name, through IDFieldName and FaceIDFieldName plus FindESRIIndex. A value object now carries FieldName, SameValueForAll, IsSameValueForAll, Values, Average, Min and Max. I want the form to follow all of this without changing what the user sees.

For recalculation I'll hand the edited object itself over and take back the names of the fields it changed. I turn each name into a column index with element.Fields.FindESRIIndex. This needs a cast to IFogObjectGroupEditingImpl for the calculation and a cast of iteratedObj to FogGroupEditedObject. I accept the casts because those are the concrete types the factory hands out. Any other implementation would fail the cast, though. The list is still filled per object and cleared after each row, as the existing comment says, so each row still shows only its own recalculated cells. I also need to check what FindESRIIndex returns for a name it can't find, because a bad index would then flow into the loop that matches columns. The same check applies to the ID and face-name reads.

For the statistics I'll fill a value object with named properties instead of positional arguments. That makes the odd local names harmless: Average gets min1, Min gets min2 and Max gets max1, which matches what the existing comment says they hold. I only trim the comment's reference to the old argument order. Renaming the locals would be cleaner, but it's unrelated churn. Missing entries still default to double.NaN. Group loading gains a second parameter, and I pass null, probably meaning "no extra filter or callback". That needs confirming against the implementation. Validation now takes the edited object directly.

Column handling moves to the presentation indexer: presentation[fogName].Caption and .Width on load, and setting .Width when a column is resized. The existing try/catch around reading caption and width stays. So an unknown field name, if the indexer throws, still falls into the catch as before.

Tests should pin these behaviours. Pre- and post-save hooks fire only for the current group. Editing one cell marks exactly the fields the calculation reports for that row and no others. A resized width survives a reload. The layer list is keyed by internal name and shows the display name with the selected and total counts. Per-field statistics land with average, minimum and maximum in the right slots and NaN when a value is absent. A duplicate ID in the origin element still drops the whole row list, as the existing comment describes.